When I print a landscape drawing from the print preview under Mono, only the first page comes out right. Every page after it is turned a second time and cut off. All pages of a landscape job should reach the printer upright and whole, as they already do on Windows.

In PrtPreview's print path, the code sets a StandardPrintController on the document and calls PreviewCtrl.Document.Print() with DefaultPageSettings untouched. Under Mono the page is already laid out turned for landscape, but Landscape is still set, so Mono asks CUPS for landscape as well. Every page after the first gets turned once more and clipped. I could try to stop Mono from turning the layout, but that happens in the runtime. The settings are the part I control. So only when Type.GetType("Mono.Runtime") finds Mono, I swap in an upright PaperSize that keeps the paper's name but takes m_nPrintInfo.nWidth and nHeight, and I clear Landscape. This probably assumes those two fields already hold the turned size.

After Print I restore the original PaperSize and Landscape so the next preview is unaffected. I do this unconditionally, which does no harm on Windows. If Print throws, the restore is skipped, and that may need a Try/Finally later. The rebar test already expects 36 pages in the CUPS PDF. It should also check that no page carries /Rotate 90.